The achievements screen can show up before its rows have finished loading. When that happens, the progress figure stays at its empty value and changes to individual achievements never update the progress. Once the data arrives, progress should be correct and keep updating as rows change.

The achievements view model computes progress in LoadProgress and hooks row changes through RegisterDataPropertyChanged, with _propertyChangedRegistered recording that the hook was made. The base class provides an overridable DataLoaded step, awaited as a Task, that runs once the rows are read. If the view appears first, the hook is probably attached to an empty or stale collection, and progress is computed over nothing. Nothing re-runs either step when the data shows up. Computing everything only inside DataLoaded would be simpler, but the view can legitimately appear first.

So I override DataLoaded, await the base first so the data is in place, and then, only when the handlers were already registered, clear the flag and call RegisterDataPropertyChanged again so they attach to the loaded rows. After that I call LoadProgress. This needs System.Threading.Tasks. I still need to check that re-registering unhooks the old rows rather than doubling the handlers. A test should open the view before loading finishes and confirm that progress is correct afterwards and follows a row change.